When an image is opened in the editor, the shop's default watermark is not applied. Templates that are set as the shop default are now the CaiNiao kind, and the editor ignores them. The configured default watermark should be picked up and applied to the images again.

Today the editor view looks up the default watermark in `WatermarkTemplateDatasBLL.EnsureInstance().WatermarlTemplatDatas`. It matches the id against `DefaultSelectWatermark` and also requires `WatermarkType.Image`. The default-setting path now stamps the setting with `WatermarkType.CaiNiao`, and the watermark list's edit and copy handlers branch on `CaiNiao` where they used `ShopListingSetting` before. So the stored default is probably a CaiNiao template, the Image filter never matches it, and `data` ends up null. I will keep the id comparison and the `FirstOrDefault` lookup and only change the type filter to `CaiNiao`, so one type is used everywhere. Widening the filter to accept several types could attach a template of the wrong kind that happens to share the id.

When nothing matches, null is still passed on to the image loop as before. The comment above the lookup still says only image-type templates match, so it needs rewording. A test should check two things. A CaiNiao template whose id equals `DefaultSelectWatermark` is returned. An Image template with that id is no longer chosen.